ConditionOpType carries a pile of alias members (GREATER, MORETHAN, NOT_EQUAL, NOTEQUAL, IN_RANGE, BETWEEN and so on) next to its real values. Different parts of the code use different spellings for the same operator, which makes switches hard to read and easy to get wrong. Each operator should have exactly one name, and every caller, tests included, should use it.

The enum already has proper members: Changed, Equal, Disequal, Greater, GreaterEqual, Lesser, LesserEqual, OutOf and Between. On top of these, a tail of uppercase aliases points at the same values. The driver-side switch in LogicPCO uses one set of aliases (EQUAL, IN_RANGE, LESS_EQUAL). The EventWatch dialog uses another (NOTEQUAL, MORETHAN, OUTOF). Reading either one means translating back to the real member. Since aliases share values, the compiler would probably reject a switch that names the same value twice through two aliases, so this is a readability trap more than a runtime bug.

I'm dropping the alias line entirely rather than marking it obsolete. That forces every use onto the canonical names: the comparison-code mapping, the event setup switch, the dialog's enable logic and its operator-to-text mapping, plus these tests, which build a "Hot" condition with GREATER and now need Greater. The underlying numeric values don't change, so any saved workspace that stores the number keeps working. Anything that parses the operator by name from text still needs a look. The tests should keep passing unchanged in meaning: the event-watch run and the workspace save of the Hot condition.